The page's template loader classes have meaningless short names, `jb` and `jd`, which say nothing about what they build. The question carousel and the marker strip should each use a loader whose name says what it loads. That makes the page readable and consistent with the other pages' renamed loaders.

Right now the page builds two DataTemplates. One is for the question carousel, and its loader is `jb`, given parentValues of questionTemplate, carousel, carouselStack, rootLayout and the page. The other is for the marker strip inside markersScroll, and its loader is `jd`. The names are unclear and give a reader no hint of purpose. The other pages have already moved to descriptive names like ItemTemplateLoader, so I'll rename these to QuestionTemplateLoader and MarkerTemplateLoader. Two distinct names are needed because this page has two templates, so a single generic ItemTemplateLoader won't do.

This is a pure rename. The initializers, parentValues arrays and root assignment stay as they are. The nested class declarations, probably in a partial file of this page, still need renaming, along with any other references to `jb` or `jd`. Otherwise the build breaks. A test only needs the page to compile and render both the carousel and the markers as before.